The loop headers in BooleanSwitcher wrap array lengths in redundant casts, such as `(int)trueObjects.Length`, even though `Length` is already an int. The same kind of needless casting appears in several other classes. It clutters the code and makes readers wonder whether a conversion matters. The cast-free loops should still iterate and toggle objects exactly as they do today.

In BooleanSwitcher, the three loops over `enabledWhenTrue`, `enabledWhenFalse` and the result of `GetComponentsInChildren<BooleanSwitcher>()` compare their index against `(int)array.Length`. On a C# array, `Length` is already `int`, so the cast does nothing. It only adds noise and suggests a conversion happens when none does. The simplest cleanup is to compare against `Length` directly. I am not switching to foreach or rewriting the loops: the bodies use the indexed element and Unity's implicit bool check to skip destroyed or empty slots, and I want that behaviour to stay exactly as it is, including the ordering where the false loop runs last.

The same pass touches other files with redundant casts: a `(object)` before a null check in BattleLogDialog's filter, `(object)` double-casts in BaseSceneView, and `(float)` casts on a random range in EntityFlyerNavigation. Those changes also depend on the operand types, and each needs a check that it keeps the same semantics. For BooleanSwitcher, the array casts are pure no-ops, so the generated behaviour is identical. A test should pin down that toggling still enables and disables the listed objects and skips null entries.